Dump ("volcado") maintenance does not work for SQL Server origins. Comparing columns and keys, and adding a field to a dump, look up the origin table under the origin database's name. In SQL Server the table actually sits in its own SQL schema, such as dbo, so the lookups find nothing or the generated SQL points at the wrong object. This part of the code also quotes identifiers, runs origin queries and maps origin types to MySQL in its own way, separate from the rest of the importer. A field added here can get a different MySQL type than the main import would give it. Dump operations should resolve the right origin schema and behave the same as the rest of the importer.

Today `DatosVolcado` joins `volcados` to `tablas` and `esquemas` and returns `e.nombre` as `esquema_origen`. For MySQL-like origins that is the right qualifier. For SQL Server it is the database, while the table lives under a SQL schema that `tablas` keeps in `esquema_sql`. Everything downstream uses that value as `table_schema` in `information_schema.columns` or as the qualifier in `FROM schema.table`. That covers the column statistics query, the origin column lookup when adding a field, and the key listing. All of them break on SQL Server. The fix belongs at the source: select `COALESCE(NULLIF(t.esquema_sql, ''), e.nombre)`. Then a null or empty `esquema_sql` still falls back to the schema name, and non-SQL-Server origins keep their current behaviour.

The second problem is duplication. This file carries its own `CitarVolcado(driver, name)`, which picks brackets, backticks or double quotes from a driver string. It also has `TipoMySqlVolcado`, which maps an `information_schema` row to a MySQL type by column position, and an inline `OdbcCommand` path in `ConsultarVolcado`. The rest of the class already has origin and destination quoting, a shared MySQL type mapper and an origin query routine: `Qo`, `Qd`, `TipoMySql` and `ConsultarOrigen`. I could patch the local copies, but two type mappers will drift. A field added through the dump screen should get exactly the type the main import would create. So I will drop the local copies and call the shared ones, and remove the `System.Data.Odbc` import that only the inline command needed. I still need to confirm that `ConsultarOrigen` accepts `?` placeholders with positional values the way the inline code did, and that `Qo` quotes correctly for each origin driver the old function handled.

`TipoMySql` probably reads its row by column name rather than by position. If so, the origin column query in the add-field path has to alias its columns: `data_type AS tipo`, `character_maximum_length AS longitud`, `numeric_precision AS precision_numerica`, `numeric_scale AS escala`. I will check the names it expects before relying on them. `column_name`, `is_nullable` and `ordinal_position` stay as they are, so anything else that reads them by name is unaffected. The positions also stay the same, but I will look over the code between that query and the insert for positional reads all the same.

In the column statistics code, the old driver variable was either the origin driver or the literal "MySQL". I will replace it with a small `citar` lambda choosing `Qo` or `Qd` by `origen`. The `sqlServer` flag becomes true only for origin queries whose driver mentions SQL Server. The destination is always MySQL, so it keeps `CHAR_LENGTH`, and SQL Server origins keep `LEN`. The key creation and removal helpers, `DROP COLUMN`, `ADD COLUMN` and `ALTER TABLE` all target the destination, so they switch straight to `Qd`.

Edge cases: an `esquema_sql` that is empty rather than null, which `NULLIF` handles. Names containing the quote character, which now depend on `Qo`/`Qd` escaping them the way the old code did by doubling. An origin driver that is neither SQL Server nor MySQL-like, where I need to see what `Qo` produces.

A test should set up a SQL Server-style table with `esquema_sql` filled in. It should check that the dump column comparison and adding a field find the origin column under that schema. It should also check that the added destination column gets the same MySQL type the main import gives for that origin type, and that names with quote characters still produce valid statements.